Verifying all filers crashes when the same server appears more than once in the host definitions. Re-verification should not fail on a duplicate server name; the latest result for that server should be the one kept. Separately, the host definitions file stays open after it is read and should be closed reliably.

In the verify-all loop, each credential's result goes into lastVerify with Add keyed on cred.Server. Add throws when the key already exists, so a server listed twice, or the loop running again without lastVerify being cleared, raises an exception and stops the summary. I'd rather not add a ContainsKey check that skips the later entry, because that keeps the stale result. I'll assign through the indexer, so the newest resultDescription replaces any earlier one. One consequence is that the summary shows a duplicated server only once, and I think that is acceptable. Whether lastVerify is ever cleared between runs still needs a look.

The loader opens a StreamReader on hostDefinitionsFilename and never disposes it. If the Credentials constructor throws on a malformed line, the handle leaks. Wrapping the reader in a using block closes the file on every path and leaves the parsing unchanged. A test should verify two hosts that share a server name and check that there is no exception and the last result is kept. It should also confirm the definitions file can be reopened or deleted after loading.